The internet radio channel list rows don't lay out properly. The image, the two text lines and the white separator have no usable size or position. Each row should place these pieces consistently, matching the category and dynamic rows, so the list reads correctly.

The channel row gizmo declares `imageBounds`, `textBounds`, `line1Bounds`, `line2Bounds` and `separatorBounds` as static readonly `ZRectangle` fields with no initializers. Unless something else assigns them, they hold the type's default value. The doc comment says the layout uses these static bounds, so every child ends up with an empty or missing rectangle. The page and the category and dynamic item classes have the same gap, and I'm filling theirs in too. I'll give each field an inline initializer rather than adding a static constructor. This keeps every rectangle next to its declaration and matches how the sibling classes will look. I still need to check that no existing static constructor reassigns these fields and overrides the new values.

The image goes at (4, 4, 61, 61) and the separator at (0, 68, 237, 1), the same as the logo and background line in `IRCategoryItem` and `IRDynaItem`. The text block sits at (72, 0, 160, 68). The two lines are (0, 6, 160, 24) and (0, 32, 160, 30), probably relative to that block, which puts them near the siblings' title and summary positions at x 72. I need to confirm that `TwoStringGizmo` treats its line bounds as local coordinates. A test should build a row and check that each child gets these exact non-empty rectangles, and that the separator lines up with the other row types.